Scene controllers refer to message-bus event names in inconsistent ways. This controller uses the Messages holder, while others use Messages or Constants.EventNames. That makes it hard to see which events exist and easy to subscribe or broadcast under the wrong name. We want every screen to take event names from a single shared source, with behaviour left unchanged.

This controller subscribes to SCREEN_LOADED and BACK_BUTTON_PRESSED in Start and removes both listeners in OnDestroy. It also broadcasts SCENE_READY once setup finishes and touchEnabled is set to true. All three names come from Messages. The guild siege screen also uses Messages, but the guild war screen uses Constants.EventNames, so the codebase has at least two parallel holders. I'm moving everything to one GameEvent holder in one pass, not aliasing the old names, so that no half-state is left for listeners and broadcasters to drift apart in.

For this file the work is a simple rename. Listener registration, removal and the broadcast keep the same handlers and the same order. The real risk is that a GameEvent constant ends up with a different string value from the old one, which would silently break pairing with a broadcaster elsewhere. I still need to check that each value matches, and that stale using directives for the old namespace are dropped, as one other file already does. A useful test is that SCENE_READY still reaches the transition system and that the back button still triggers GoBack.